Dragging over the schedule grids can crash the control. When the pointer moves over DataGrid1 or DataGridReorder, the control tries to reset the border of the previously highlighted row. If that row has no realized container at that moment, for example because it has scrolled out of view under virtualization, an exception is thrown. Clearing the old highlight should never crash the control. When the old row cannot be found, it should simply be skipped.

In both drag-over handlers, the code first checks that the stored old index (_DataGrid1oldindex or _DataGridReorderoldindex) is at least 0 and below Items.Count. It then calls GetDataGridRowFromItemContainer and sets BorderThickness to DEFAULT_THICKNESS directly on the result. The index check only proves the item exists. It does not prove a DataGridRow container exists for it. The helper probably returns null when the container generator has not produced or has recycled that row, which happens with row virtualization after scrolling during a drag. The result is a NullReferenceException.

I'll store the helper's result in a local DataGridRow and only reset the border when it is not null. If the row isn't realized, there is no visual border left to clear, so skipping it is correct. I'm not touching the helper itself, since other callers may rely on it returning null. The highlight code for the current row later in each handler probably needs the same look. A test should drag over a grid with enough rows to virtualize, scroll until the old row leaves the view, and check that drag-over completes without an exception.